The form builders for Namecheap commands still spell every field name and fixed value as an inline string, even though the plugin already keeps a shared set of wire names. The same names, like "Years" and "AddFreeWhoisguard", are repeated across several builders. The contact form, the EPP code encoder and the request sender are in the same state. A typo or a rename can drift in one place without anyone noticing. Every builder should draw its names from the one shared set, and the bytes sent to Namecheap must stay exactly the same.

Today NamecheapForms builds each command's dictionary from literal keys. Domain, Split and Check write "DomainName", "SLD", "TLD" and "DomainList". The list and count builders write "Page", "PageSize" and "SearchTerm", and the transfer list also sets "ListType". Register, Transfer and Renew set "Years". The privacy fields and "Nameservers" are written with a literal "," separator. The DNS and email-forwarding builders pass literal prefixes such as "HostName", "TTL", "MXPref" and "MailBox" to Numbered. The literal values are "LOCK"/"UNLOCK", "yes"/"no", "DOMAIN", "INPROGRESS" and "CANCELLED". None of this is wrong on the wire. The names are just scattered, and NamecheapFields already declares them, NameserverSeparator and Base64Prefix among them. So the same fact lives in two places.

The need is a single source of truth. I reference the NamecheapFields constants instead of the strings. I don't wrap the keys in helper methods or an enum, because the fields class already exists and the contact form, the EPP encoder and the request sender can use it the same way. NamecheapContactForm gets role and field-suffix constants. NamecheapEppCode uses Base64Prefix. NamecheapRequestSender uses the ApiUser, ApiKey, UserName, ClientIp and Command names. Those files need a using for the Configuration namespace. NamecheapForms probably needs one too, unless it already has it. While I'm in NamecheapFields I fix the comment on Base64Prefix. It calls the prefix a DNS-zone thing, but its only use is the EPP code.

The trap is the two privacy-enable spellings. Register sends "WGEnabled" and Transfer sends "WGenable". They differ in case and in the trailing "d". The dictionaries use StringComparer.Ordinal, so these really are different keys. I keep two separate constants, WgEnabled and WgEnable, and don't fold them into one. The Register comment about "both spellings" is about AddFreeWhoisguard and WGEnabled, not these two, so I leave it alone.

Other edge cases follow from the existing behaviour, and I keep them as they are. Register leaves Nameservers out when the list is empty. SetCustomNameservers sends it with an empty value. Privacy enabling sends an empty ForwardedToEmail rather than omitting it. ListTypeOf still throws before any request for a status with no list. Numbered keeps the index-plus-one suffix, and only the prefix argument moves to a constant. For the contacts, the Billing role still goes out under the AuxBilling prefix, now through a constant named for billing.

I have to check each constant's value against the literal it replaces. All of those values live in NamecheapFields, so this comparison is the real work. If one constant differs by a single character, a request would quietly send the wrong key, and the compiler would not catch it. I also look for any other code that still writes these names as literals. The sweep should cover the whole plugin, not only these four files.

Tests should pin the exact dictionaries each builder produces, keys and values. That means "WGEnabled" for Register and "WGenable" for Transfer, and "LOCK"/"UNLOCK" and "yes"/"no". It also means the comma-joined nameserver string with no spaces, "DOMAIN" for pricing, and the two list types. The numbered DNS keys should come out as HostName1 through TTL1, plus MXPref only for an MX with a preference. A contact test should confirm the AuxBilling prefix, and an EPP test should confirm the "base64:" prefix for a code with symbols in it. The tests should assert the literal strings, not the constants, so a wrong constant fails the test.